Every time this form opens, it builds its own copies of the active and inactive status icons for the grid and never releases them. Opening the form repeatedly leaves GDI bitmaps behind. The form should show the same icons without creating new bitmaps for each instance.

Right now the form has two fields, bmpActive and bmpInactive. Each is built with new Bitmap from Resources.IsActive and Resources.Inactive when the form is constructed. The cell-formatting handler swaps a "true" cell value for bmpActive and any other value for bmpInactive. Nothing disposes these bitmaps, so every instance of the form holds two GDI handles until the finalizer gets to them. Every form in the project that follows the same pattern probably has the same duplication.

I could add a Dispose override to this form. But the icons never change, so sharing one pair is simpler. GM.ActiveIcon and GM.InactiveIcon look like shared icon members that already exist. I need to confirm that, and that they are built once and not on each access. The true/false check in the handler stays exactly as it is. Once both fields are gone, I need to search the rest of this file for any remaining uses of bmpActive and bmpInactive. A test should check that an active row shows GM.ActiveIcon and any other value shows GM.InactiveIcon, and that opening the form many times does not keep raising the GDI object count.